When I drag a whole tab group by its caption and drop it away from any guide, the group does not come out as a floating window with all its tabs. Float is written for a single window and only handles a lone dockable. Dropping a dragged group in empty space should float every window of that group together in one new float form at the ghost's bounds. Each window should still get its own state-changing and state-changed events, so a window whose change is cancelled stays where it is.

Today Float(IDockable, Rectangle) treats its argument as one window. It raises a single RaiseStateChanging for it, remembers its place, creates a floating site, detaches and reattaches it as Floating, adds it to the fill node's list, and raises one RaiseStateChanged. The new drag-end code passes whatever was dragged straight to Float when no guide is under the pointer. A caption drag hands over the presenter's LayoutList, which is probably enumerable as windows. Treated as one dockable, the list gets no per-window place memory and no per-window events, and it is unclear that detaching it moves its windows at all. So I gather the real windows first: if the dockable is an IEnumerable<IDockable> I walk it, and otherwise I wrap the single window. I keep only those whose RaiseStateChanging allows Floating. If none remain, I return before creating a site, so nothing empty pops up.

I still pass the original dockable to CreateFloatingSite, because an empty size falls back to its preferred float size. Whether a list can answer that needs a look. Inside the suspended layout, each kept window gets RememberPlace, detach, attach as Floating, add to the same fill list, and its own state-changed event with its own old state. The kept windows therefore end up as tabs of one float form. A test should drag a two-window group by its caption, drop it away from any guide, and check that both windows float in one form. It should also cover a group where one window vetoes the change and stays docked.